Every time the selection in the two image combo boxes changes, a new preview bitmap is drawn and shown in the matching picture box. The old bitmaps and the drawing surfaces are never released, so GDI resources pile up during long editing sessions. Preview updates should stop leaking.

Both handlers follow the same pattern. They create a new Bitmap `b`, get a Graphics `g` from it with Graphics.FromImage, clear it, draw the preview, and assign `b` to pictureBox1.Image or pictureBox2.Image. The first handler already disposes `s` after drawing. Neither handler disposes `g`, and the bitmap that was previously in the picture box is simply overwritten. That leaves a GDI+ graphics handle and a bitmap per selection change waiting for finalization, which is a slow leak when users click through the combo boxes a lot.

The fix is to dispose `g` once drawing is done. Then I read the current Image into a local, assign the new bitmap, and dispose the old one only after the swap, with a null check for the first time through. Disposing before the assignment could let the picture box paint a disposed image. A `using` block would be tidier, but explicit Dispose keeps the existing shape. I still need to check that the old Image is not shared elsewhere, for example pulled from an ImageList or held by a GraphEllement. A test should switch selections repeatedly and confirm the previews still render with no disposed-image exception.